The spawner class for enemy positions keeps two random horizontal offsets side by side. One is called `desplazamiento` and the other `desplazamientox`. The names don't read as a pair, and the "x" suffix implies the other one is not an x offset, which makes the spawning code confusing to follow. The second offset should get a name that clearly pairs it with `desplazamiento`. Every use and every comment that mentions it should follow. Spawn positions, random ranges and timing must stay exactly as they are today.

Right now the class declares `desplazamientox` as a plain float next to `desplazamiento`. On each respawn tick both are drawn with `Random.Range(1, 3)`. The int overload excludes its upper bound, so each value is 1 or 2. In every checkpoint branch the active pool slot is placed at `positionx + desplazamientox`, with `positiony` and `profundidad` for the other two coordinates. The map-3 branch of the setup code also assigns `desplazamientox = Random.Range(0,2)`. A comment there already notes that this value is replaced on every respawn tick.

There is no behavioural fault here. The problem is the name. `desplazamientox` and `desplazamiento` are drawn the same way right next to each other. The "x" suffix suggests the unsuffixed one does something different, which I'd have to check before trusting. Calling the field `desplazamiento2` shows it is the second of a pair of offsets and drops the misleading hint.

I'll do a straight rename and nothing more. I could also fold the two offsets together or rework the copy-pasted branches, but that would change what the code does or touch far more lines, and that's outside this task. The rename covers the declaration, the map-3 assignment, the per-tick draw, and every `new Vector3(positionx + ..., positiony, profundidad)` placement across the checkpoint branches. Missing even one would break compilation, so the compiler will tell me if I do. The two comments that name the field also need updating so they don't describe a field that no longer exists. While I'm there, I'll rewrap the longer one about the exclusive upper bound and the checkpoint 117 example (x 1799 or 1800).

I need to check how the field is exposed. It has no access modifier, so in C# it is private, and Unity probably doesn't serialize it unless something marks it. If that holds, renaming it won't orphan any scene or prefab data. I'll still search the project for the old name, in case another script reaches it by reflection or by a string. That's the same fragility the file already warns about for `Invoke("congelar", ...)`, which this rename doesn't touch. The method name `congelar` and those Invoke strings stay exactly as they are.

Map 3 keeps its `Random.Range(0,2)` draw, now under the new name. Its value is still overwritten by the per-tick draw before any placement uses it, as it is today. The tick order stays the same: the current slot is enabled every tick, and `numeroenemigo` advances only when a checkpoint branch matches. The only thing that changes is which identifier holds the offset.

To check it, I'd confirm the project compiles with no leftover references to `desplazamientox`. Then I'd check that a spawned enemy at a known checkpoint still lands at `positionx` plus 1 or 2. At checkpoint 117 that means x 1799 or 1800, with the same y and depth. Seeding Unity's `Random` before the tick would let a play-mode test assert an exact x value and show the placement is unchanged.